The search radius for routed distance to the nearest location is converted to metres before it reaches the router, but the router expects kilometres. A radius of 50 km becomes 50000, so the search reaches far beyond what the user entered. The radius should reach the router in kilometres.

Right now the value from numericUpDown1 is converted from the user's DistanceDisplayUnits to GeoLengthUnit.Meter. It is then passed as searchRadius to layer.CalculateRoutedDistanceToNearestLocation together with the routing providers. The router works in kilometres, so a 50 km entry arrives as 50000. That is a thousand times too large, and the nearest-location search probably ends up effectively unbounded. The fix is to convert to GeoLengthUnit.Kilometer instead. The display unit stays the source, so users can keep entering the radius in whatever unit they have chosen.

The assigned-location dialog has the same Meter conversion for maxSearchDistance and needs the same switch to Kilometer. The comments in both places also need rewriting. A test should set the display unit to metres and check that 50 reaches the router as 0.05. It should also check that with kilometres as the display unit, 50 stays 50.